The runtime port policy and its drop statistics identify reasons with bare numbers (6410 to 6414), typed separately in the policy checks and in the counters' switch. Sibling policies (discovery, audio RX, waterfall, FFT, meter, TCP gating) are moving to named reason codes from the shared catalog. The runtime policy should do the same, so that a renumbering or typo cannot make the policy emit one code while the stats count another. The numbers reported to callers and the counter each drop lands in must stay exactly as they are.

Today `FlexRuntimePortPolicy` returns literal codes. A disallowed destination port gives 6410. A payload over `_config.MaxDatagramSize` gives 6411. A failed `limiter.TryAcquire()` gives 6412. The TX-block path gives 6413 through `RuntimeValidationResult.TxBlocked`. Separately, `FlexRuntimeStats` switches on the same numbers, plus 6414 for session-not-ready, to pick which `_packetsDropped*` counter to increment. Nothing ties the two sets of numbers together except the author's care. That is the risk: one side drifts and drops get counted under the wrong bucket or under none, since the switch has no default.

I'll replace every literal with the matching member of `ReasonCodes.FlexRuntime`: `UnsupportedPort`, `PayloadTooLarge`, `RateLimited`, `TxNotAuthorized` and `SessionNotReady`. The other policies are using the same catalog, so the names line up across the codebase. One option is to keep literals and rely on a test to keep them in sync, but that duplicates the knowledge instead of removing it. Because the stats switch uses these as case labels, the members must be `const`. `static readonly` fields would not compile there. I also need to check that each constant equals the number it replaces, since external consumers may key on the raw value. 6414 isn't produced in this policy, so I should probably check where it is emitted and whether that site still uses a literal. The comment above the TX-block return still says "code 6413". That stays accurate only if `TxNotAuthorized` is 6413, and it's worth confirming.

Tests should pin each named constant to its old numeric value. They should also check that each policy rejection reaches the intended counter when fed into the stats. That covers port, size, rate limit and TX-blocked, plus session-not-ready fed in directly.